WTSettings needs to run a non-query statement on a caller-supplied connection and transaction while passing a useAlternativeErrorHandling flag by name. The data provider has no overload that accepts that flag, so those calls do not compile. Existing positional callers must keep working unchanged.

The provider already has ExecuteNonQuery(query, conn, transaction, commitTransaction), which forwards to the fields/values overload with empty arrays. WTSettings wants to name a useAlternativeErrorHandling argument, and no provider implements any alternative error handling. So the new overload should accept the flag and forward exactly as the existing one does, ignoring the flag for now. I'll say that in the doc comment so nobody thinks it changes behaviour.

The risky part is overload resolution. A fourth parameter of type bool collides with the existing commitTransaction. If the new method ends with a required bool, it would have the same parameter types as the existing method and the class would not compile. Keeping commitTransaction as an optional fifth parameter makes the existing method the better match for positional calls, because it needs no default filled in. The flag is still needed for named calls. A test should check two things. A positional four-argument call still commits through the old path. A named useAlternativeErrorHandling call compiles and returns the same row count.